The device utility classes hard-code protocol message type codes as raw hex literals such as 0x20000001 and 0x10010002. This makes the commands hard to read and the values easy to get wrong when copied. Every command and response should refer to a single named definition.

This class starts an erase-all job by sending type 0x20000001 and expecting 0x20010001 back. It then reads the job id. Its check_status sends 0x10000002 with the job id and the CheckStatus code, and expects 0x10010002. The firmware writer and the general device helpers repeat the same job-control pair, so the number sits in several files. A reader cannot tell from 0x10000002 that it means "control job", and a typo in one copy would probably go unnoticed until the device times out. I want named constants in one shared place, the Selnenia.Device.Common namespace, with names like Command.EraseAll and Command.ControlJobResp. Each class then imports that namespace.

The values must stay exactly the same, because only the spelling changes. That also goes for ping, which uses the MessageType names, not the Command ones. The payload layout and the byte and int reads for complete and err stay the same. A test should check that each named constant equals its old literal. That way any later renumbering fails loudly, and not silently on the wire.